The ZBUS configuration helpers cannot be used the way the rest of the application and the new tests expect. Callers such as the main window and the ModBus form tests need to reach ZBUSBase's static helpers directly, for example via `using static`. Today a stray using directive for a type fails to compile, and dead references and unused state clutter the class. The ZBUS code should build cleanly and expose its helpers as plain static functions.

ZBUSBase is declared as a sealed partial class across several files. Its helpers, such as GetSmallStringByTypeStringP and the table-building routines, are already static. One caller writes `using ZBUS.ZBUSBase;`, which is invalid because that names a type, not a namespace. I want it to become `using static ZBUS.ZBUSBase;`. C# only requires a static class for extension methods, not for `using static`, but the helpers are clearly meant as static utilities. So I'm turning every partial declaration of ZBUSBase into `static partial`. No part may stay sealed once any part is static, or the build fails, so each file's header changes together. That also forbids instance members. In this file I drop RESERVE_DEVICE_ADDRESS_DELTA, and I still need to check nothing references it. A static class may hold consts, so this removal is cleanup, not a requirement.

While here I drop the usings for A1000, A1000.P1000, A1000.Adapter, Log and ZBUSEnums, which look unreferenced in these files. I also stop assigning the unused return value of InitConvertCommandTable, because it fills the list passed to it. Tests should show that the ModBus forms still write modbus_adapter and modbus_state_event rows, and that GetTypeStringByCodeP resolves through the static class.